Loading a project file fails as soon as it reaches an empty-directory element. The empty-directory object has no real way to read itself back from XML. Any attempt just throws a not-implemented error, so documents that `write` produced for empty directories cannot be reopened. Empty directories should load the uuid, name and comments that `write` emits. The uuid should be registered the way it is when set directly. A missing or blank uuid or name, or a bad or duplicate uuid, should be reported as a normal parse error naming the element and attribute. Load should not crash.

Right now the empty-directory class overrides `parse(IDimXmlNode)` with a one-line body that throws `System.NotImplementedException`, marked TEMPPARSE. Every path that loads a document containing an empty directory ends there. Sibling classes like the shortcut, file and dynamic file source implementations are getting real `parse` methods in the same round. I want this one to follow their shape so the object types behave consistently on load.

This object only carries a uuid, a name and comments. `configureObject(id, name, comments)` already assigns those three fields, so `parse` can gather the values into locals and hand them to it at the end. I scan `node.attributes()` for the local names "uuid" and "name", skipping attributes with a null local name. I scan `node.children()` for a "comments" child and take its inner text. Comments default to `DEFAULT_COMMENTS_VALUE` when that child is absent. I could set the fields one by one through the setters instead. But `configureObject` is the existing single place that sets this state, and the siblings don't go through setters in their `parse` either.

On edge cases, both uuid and name are required. A null value or one that is blank after trimming throws `DimParseException`. The message comes from the "parseError.missingAttribute" resource, with the node's local name and the attribute name, matching how the file implementation reports a missing uuid. Then the uuid goes into `getUuidCache().addUuid(uuid, "uuid")`, as `setUuid` presumably does. `DuplicateKeyException` and `IllegalArgumentException` from that call are wrapped in `DimParseException`, so a repeated or malformed uuid surfaces as a parse failure rather than an unchecked error. I register the uuid before reading the children, so a failure stops early. The method carries the `JavaThrownExceptions` attribute for `DimParseException` and `JavaFlags(4)`, like the other overrides. There is no refId here, so nothing needs queuing in the file cache.

Tests should cover several cases. A round trip of `write` then `parse` should restore uuid, name and comments. A node without a comments child should yield the default comments. A missing or whitespace-only uuid or name should throw `DimParseException`. Parsing two nodes with the same uuid should fail on the second. Unknown attributes and children should be ignored. It is probably also worth checking that the uuid cache holds the parsed uuid afterward.